The UI test helpers can already answer message boxes and custom forms, but they cannot drive the standard open-file or folder-picker dialogs. Tests for features that ask the user for a file or a folder therefore cannot run unattended. They need a way to pick a path and confirm.

Tests drive modal dialogs through an answer callback, an Action(Of Form) that receives the dialog once it appears. Examples are setting DialogResult or calling Editor.Pick. Common dialogs are different. An open-file dialog has no typed fields the test can reach, and a folder browser keeps its chosen path on the FolderBrowserDialog object, not on the form. I want two small factories that return such callbacks so tests can write Ui.Answer(action, Ui.ChooseFile(path)).

For the file dialog, I find the first ComboBox whose DropDownStyle is not DropDownList. That should be the editable filename box, since the file-type filter is a drop-down list. I set its Text, then click the button labelled "Open". That label is tied to the dialog's wording and will break if the text differs.

For folders, I reach the owning FolderBrowserDialog through the TreeView's "parentDialog" field using the existing Field helper. I set SelectedPath, then close the form with OK. Whether the field name matches still needs a look.

A test should check that the caller receives exactly the path passed in.